When this class is serialized to ACORD XML, the ResidenceTypeCd, DwellUseCd and OccupancyTypeCd elements are always written, even when the caller never set them. They then carry whatever default value the enum has, which looks like real data. These three elements should appear in the output only when a value has actually been assigned.

Right now ResidenceTypeCd, DwellUseCd and OccupancyTypeCd are auto-properties of enum types (ResidenceType, DwellingUse, OccupancyType). Each carries an XmlElement attribute with an Order. An enum can't be null, so XmlSerializer always emits the element, and an untouched property shows up as the enum's default member. I'll use the XmlSerializer convention of a ShouldSerializeX() method paired with a flag that the property setter raises. The alternative, making them nullable, would change the public types that callers already use. Each property gets a private backing field, and its setter assigns the value and sets a _shouldSerialize… flag to true.

The flag fields and the ShouldSerializeResidenceTypeCd / ShouldSerializeDwellUseCd / ShouldSerializeOccupancyTypeCd methods still have to be declared elsewhere in the class. The methods need to be public so the serializer can find them. Deserialization goes through the setter, so round-tripped values keep their flag. A test should pin down that a fresh instance omits all three elements, and that any assigned value is emitted, including the enum's default value.